The result pane script has misspelled local names that make it harder to read and search. The field for the stage-progress number display and the local flag in the "Next" button handler that records whether the unlock-stage dialog was shown both carry typos. I'd like these spelled correctly, matching the wider naming cleanup across the gameplay scripts, with no change in how the result pane behaves.

In ResultPane, the private DisplayNumbers field that shows the stage number is called stageProgresNum. It is assigned in setup from the "StageNum" child and updated with stageScript.stage when the result is shown. In the button handler, the "Next" branch declares a bool isUnlockDialig. It is set to true when stageScript.needUnlockStage() triggers ItemmallBuyPaneInGame.Instance.unlockMapStage(). When it stays false, the score is reset and the stage restarts. Both names are just typos, so I'll rename them to stageProgressNum and isUnlockDialog. Logic, comparisons and call order stay exactly as they are.

The field is private, so no other script can reference it. I only need to update the declaration, the assignment in setup and the UpdateNumber call. The local flag has three uses, all inside the "Next" branch. One thing does need checking: a Unity private field isn't serialized unless it's marked to be. I should confirm that stageProgresNum isn't serialized in a scene or prefab, or the rename could drop a stored reference. That seems unlikely, since it's looked up at runtime with transform.Find. The same sweep is tidying names in Shooting, ShoulderGunShooting and ItemmallBuyPaneInGame, so this file fits that pass. No new test is needed beyond a compile. A quick manual check should show the stage number on the result pane and the "Next" flow behaving as before, both with and without a needed unlock.